On Mono, adding a subtitle or a bookmark from the "+ Add" tab inserts the new page, but the tab control goes on showing the "+ Add" page instead of the new one. Users expect to land on the page they just created. The text and time handlers also need it selected to find the page's icon and text box.

The subtitle and bookmark add routines insert the new page at TabCount - 1, so the add page stays last, and then set SelectedTab to the new page. On Mono, when a page is inserted before the add page while the add page is selected, that assignment does not take, and the add page stays on screen. The images routine has the same problem. There I select PagImageAdd again before selecting the new page, with a comment explaining why. I'll use the same two steps here with PagStubitleAdd (the misspelt name is the existing control's) and PagBookmarkAdd. That keeps the three add paths consistent, and I don't have to rework how the tabs are inserted.

The extra selection can fire the tab control's selection-change handlers one more time on the add page. That probably needs a look, so it doesn't add a second tab. A test should click the last tab header of TabBookmarks several times. It should check that the pages are numbered 1, 2, 3, that each one gets its own XTabBookmark, and that the new page ends up as SelectedTab. A similar test should cover subtitles.